When I delete one of my ads, the only feedback comes on failure: an error alert. When the delete works, nothing confirms it, so I can't tell whether it went through. A clear success message should appear after the ad is deleted.

The delete handler asks the user to confirm with DisplayAlert and sets isClickedMessage to "Deleting Ad. Please wait...". It then calls ChangeAdAsync with APIs.DELETE_ADVERT and the ad id taken from the tapped CachedImage's ClassId. The code only tests the negated result. If the call fails, it shows "There was an Error Deleting this Ad."; if it succeeds, it shows nothing. That silence is the gap.

I'd rather not add a separate success check after the existing negated test. It is cleaner to flip the condition into a positive if/else: a true result shows a "Success" alert saying "Your Ad Was Deleted.", and the else branch keeps the current error alert. That means only one await on ChangeAdAsync and one call to the server. Whatever runs after this block stays as it is. A UI test should delete an ad and check that the success alert appears with that wording, and that a failed delete still shows the error text.